The code that sends messages and the code that reads incoming interaction messages each create their own JSON options, with fields included, on every call. This is wasteful. It also lets the writers and the readers drift apart. Both sides should share one set of settings so that Message payloads always round-trip the same way.

Right now `SimulationApplication.Send` and `Request` both build a new `JsonSerializerOptions { IncludeFields = true }` on every call. The listener handler for `RecieveInteractionEvent` builds its own for `JsonSerializer.Deserialize<Message>`. `Message` keeps its content in fields, so `IncludeFields` is what makes the round-trip work. That setting is repeated in three places today. If someone changes one copy, the reader and writer stop agreeing without any error. Building a fresh options object for each message also means System.Text.Json cannot reuse its cached metadata.

I'll add one `internal static readonly` options instance on `SimulationApplication`, with a doc comment explaining why fields are included, and use it in all three places. Keeping it `internal` means the listener in this assembly can use it without making it part of the public surface. The options must not be changed after first use, but nothing here changes them. Other call sites in the project that serialize `Message` probably need a look too. A test should serialize a `Message` with `EventName` set, deserialize it back, and check that the field values survive.